The Mega-Sena form is missing pieces it needs. The results grid never fills with past draws for the selected range. After a calculation, the generated games never reach the list. The total count never updates. The Help button does nothing.

Wanted: for the chosen first and last draw (both inclusive), each draw appears as one row with its number, its date and its six numbers in ascending, zero-padded order. Generated games are listed as six two-digit numbers. A clear message appears when no game could be built. The user can cancel a long listing. Help opens the help window.

The frmMega class currently ends right after the routines around line 749. Nothing in it fills dgvResultado from arrResultado, or pushes the contents of arrCard into lstJogosCalculados. The Help button also has no Click handler. Other code in the form probably expects these two display routines to exist. I should check every call site, because the behaviour has to match what those callers assume about intSeqInicial, intSeqFinal, fimBar and totalJogos.

For the results, I treat intSeqInicial and intSeqFinal as 1-based and inclusive, so the loop runs from intSeqInicial - 1 to intSeqFinal - 1 over arrResultado. Each line starts with a draw number of up to four characters, so I read characters until the first blank. That index then locates the rest of the line. The 18 characters after the blank hold six two-digit numbers separated by single spaces. The 10-character date starts at intJ + 19. Splitting on spaces would also work, but fixed offsets keep the date intact and match the column layout the file uses. I parse the six numbers, sort them and rejoin them with the "0#" format, so the grid always shows them ascending and padded whatever order the file stores them in. If arrResultado is empty I zero both sequence bounds and add nothing. Otherwise lblRes shows intSeqFinal. The case to keep in mind is a four-digit draw number. There the loop finishes with intJ at 4 without exiting early, and the offsets still land on the blank that follows.

For the generated games, I start the progress-bar thread (ThreadBarCalcularJogos) with fimBar cleared. Then I walk arrCard and format each 12-character entry as six pairs joined by " - ", updating totalJogos as I go. Before each item I check fimBar. When it is set, the user has cancelled: I abort the bar thread, call LimparFrameMega, tell the user the operation was cancelled and return. If nothing was listed, three explanatory lines go into the list instead. At the end the bar thread is stopped, the cursor is reset and lblTotal shows arrCard.Count. The check comes before each item, so a cancel takes effect between items, not in the middle of one.

btnAjuda_Click only shows frmAjuda. An empty frmMega_Activated handler goes in as well. It does nothing yet, but it keeps the Activated event wired on this form.

A test should load a results file whose draws store their numbers out of order. It should then check that a range of, say, 2 to 4 yields exactly three rows with sorted, padded numbers and the right dates, and that lblRes shows the last draw of the range. An empty results array should leave both bounds at zero. For the listing, an arrCard with a known entry should produce the " - " formatted line and the matching lblTotal. An empty arrCard should produce the three explanatory lines.